The device model's DatasetParameterContainer source has to build cleanly alongside the other files that make up the same partial class and the array helper types in the ZenbeFen.Components.CoDIA.DeviceModel namespace. Today its framework imports are written inside that namespace. From there a name beginning with CoDIA probably binds to the enclosing ZenbeFen.Components.CoDIA namespace rather than the external CoDIA framework. Framework types such as DataObjectContainerBase and the attribute classes then fail to resolve. The imports should resolve to the framework. Behaviour should not change.

DatasetParameterContainer is a partial class deriving from DataObjectContainerBase inside namespace ZenbeFen.Components.CoDIA.DeviceModel. Its using directives for CoDIA.Extension.Frameworks.DataObjects, EDDDataObjects, Constraints, Rules and the protocol-specific attribute namespaces (HART, PROFIBUS, PROFINET, EnhancedEIP, the FOUNDATION AMS one) all sit inside the namespace body, next to using System. A using directive inside a namespace resolves its name starting from that namespace and walking outward. Because ZenbeFen.Components.CoDIA is itself an enclosing namespace, the leading CoDIA probably binds to it rather than to the global CoDIA framework root. That would leave CoDIA.Extension unresolvable from this position.

The fix I'm choosing is to move those CoDIA imports to the top of the file, at compilation-unit scope, where CoDIA can only mean the global namespace. I could instead prefix each directive with global::, which keeps them inside the namespace. But the new partial-class file for this same container and the new array-helper file put their CoDIA imports at the top, and the other generated file I'm touching gets the same treatment. Matching that keeps the files consistent and readable. using System stays inside the namespace, since System isn't a problem name there.

On edge cases, the file declares a single namespace, so lifting the directives doesn't widen their reach onto anything else. Type lookup should still give precedence to types declared in ZenbeFen.Components.CoDIA.DeviceModel over imported ones, as it does from inside the namespace, so no name should silently rebind to a different type. The import list itself is unchanged; only its position moves. Beyond this file, every other source in this namespace that imports CoDIA.* from inside the namespace body probably has the same problem and needs the same move. I'm doing it for the other generated file now, and the rest still need a look.

A test only needs to pin down that the project compiles. It should also check that DatasetParameterContainer, including its members defined in the other partial file, still derives from DataObjectContainerBase and exposes its data objects with the same attributes. For example, the reset-level and locking-state objects should still report as not persistent.